In the loop over the triangulation's edge list that skips out-of-extent or overly long Voronoi edges and fixes duplicates, the local variable is named `eL`. The name is cryptic and hurts readability. It should get a clear, descriptive name without changing behaviour.

The loop walks `(dataset as T_Triangulation).edgesLst` and casts each entry to `T_VoroEdge`. It skips edges with `outofext` set, and it skips edges whose endpoints differ by more than `factor` in X or Y. For the rest, it calls `fixDuplicate` when `redefnbr` is not true. The only problem is the local name `eL`, which reads like "edge list" or a typo and hides that it holds a single edge. I rename it to `edge` in every use inside this loop body: the declaration, the `outofext` check, both `Abs` comparisons on `pts[0]` and `pts[1]`, the `redefnbr` check, and the `fixDuplicate` argument.

I leave the control flow, the comparisons with `factor`, and the cast exactly as they are. A wider cleanup, such as hoisting the repeated cast of `dataset`, would mix a real change into a rename. Before settling on `edge`, I still need to confirm that no other identifier named `edge` is in scope in the enclosing method, so nothing gets shadowed. The name is local to the loop, so nothing outside it has to change. Existing behaviour tests for duplicate fixing should pass unchanged.